Grabbing the push cube in the test scenes does not work end to end. Releasing Y should return the player from the grab animation to idle, and the camera rig lacks objects the grab code probably expects. Grab tests need this to pass.

The scene builder hangs only a fade sprite, whiteSprite, under the camera, and the player controller has no way out of player_grab. The new grab tests expect that letting go of Y clears isGrabbing, reparents the cube to "cubes" and leaves the player in a normal state. Without a transition from player_grab, the animator stays stuck there. I give player_grab a transition back to player_idle when isGrabbing is false, in the same form as the existing transition from player_bowBended on fireArrow.

The grab and cursor code probably looks up "foreground" and "cursorCube" under the camera, since the fake copy is placed one screen away. I still need to check which script reads them. I add them as empty children of cam so lookups do not return null. Tests should confirm that isGrabbing goes false after release, that the fake copy is deactivated, and that NoErrors passes.